The abstract base type for image services is still named with an opaque CJK character (豻). Renderers and their image-services implementations refer to it by that name. It should have a readable, descriptive name so the GDI and WPF rendering code is easier to follow and maintain.

Today GdiImageServices derives from the abstract type 豻. GdiRenderer's accessor __n6a5abaa672b663831646373f returns a 豻. The renderer holds one shared static readonly instance of that type, initialised with a new GdiImageServices. WpfRenderer has the same pattern: a sharedInstance field and an override of the same accessor, both typed as 豻. The type is clearly the image-services abstraction, and GdiImageServices already says so in its own name. I'll rename it to ImageServices. A pure rename changes no behaviour: SetOrientation still ignores orientation value 2, and the shared instance is still one object for all renderers.

Every use has to move together, or the build breaks. That means the declaration, the base-class reference, the field types and the override signatures in both the GDI and WPF renderers, plus the abstract accessor declaration in the renderer base types, which still needs a look. I'm leaving the other unclear names, such as the accessor and 谢, for separate work to keep this change small. Compiling the project is the real check. Existing rendering tests that load images should pass unchanged.